StageSelectManager carries throwaway locals that only rename a value before it is used once. One aliases the stage item list for the label loop, and one holds a RectTransform before it is assigned to the returned transform. This clutter hides what the code does and should go, with behaviour unchanged.

In the label setup, after Canvas.ForceUpdateCanvases, the code copies stageItems into a local named items and loops over that. The local adds nothing: it is the same reference and is never reassigned. In the lookup by WorldMapID, the code fetches the item's RectTransform into rTrans and then copies it straight into trans. I'll loop over stageItems directly and assign GetComponent<RectTransform>() to trans in one step. The loop order, the WorldMapID comparison and the Debug.Log of trans stay as they are. Nothing outside these methods should care.

The same one-use-temporary cleanup is being applied in other classes at the same time. That is why I'm only inlining here and not restructuring the lookup. The one thing to keep exact is that trans still receives the component from the matching item. A test of the lookup should check that the returned transform belongs to the item whose WorldMapID matches. A label test should check that one label is created per stage item, before and after the cleanup.